When the map lookup runs, the browser never actually reaches the Google Maps request. With pop-up maps on, it opens a MapFile.html that may not hold the current request. With them off, it starts a process with no target. The distance reply is then never fetched, so Read Distance has nothing to read. Either mode should send the current request, and a failure should produce a readable message instead of an exception.

At this point the routine has already built CombinedWebInput. It then either calls RunMaps on LSFileFolder & "MapFile.html" when mPopUpMaps is True, or, when it is False, starts a hidden ProcessStartInfo whose FileName and Arguments are both empty strings. The hidden branch can do nothing useful. Process.Start with an empty FileName probably throws, and nothing catches it. The pop-up branch depends on MapFile.html already existing with the right content, and nothing in this routine writes it. So the request in CombinedWebInput never reaches the browser.

I will write MapFile.html fresh on every call. It will be a tiny page with a meta refresh to the request and a fallback link. I will HtmlEncode CombinedWebInput first, because the URL contains ampersands and quotes can appear in addresses, and the page has to stay valid. I write the file with append set to False so each run replaces it. Going through a file instead of passing the URL straight to Process.Start keeps both modes on the same path: RunMaps stays as it is, and the hidden mode opens the same page. I will wrap the launch in Try/Catch and report a message through tsCurrentSolutionText, since a missing handler or no network should not crash the form. The reply is saved as json.json, which Read Distance reads. Whether that save happens needs checking elsewhere. A test should confirm that MapFile.html contains the encoded request, and that a failed launch shows the message instead of throwing.